The auto-rotation and auto-black-border checkboxes in the scanner's settings drive the wrong camera options. Ticking "correction" turns on black-border removal, and ticking "auto black" turns on rotation. Each checkbox should control the camera feature its label names, so users get the behaviour they choose.

When the settings are applied, the code calls SetPath and SetWorkSpace. It then passes chkAutoBlack.Checked to Camera1.SetAutoRotation and chkCorrection.Checked to SetAutoRemoveBlackBorder, and after that calls LanvatorPanel1.FullScreen. The two checkbox arguments are crossed, so each checkbox toggles the other feature. The fix is to swap them so that chkCorrection feeds SetAutoRotation and chkAutoBlack feeds SetAutoRemoveBlackBorder. Renaming the controls or relabelling them in the designer would also untangle it, but that touches the form layout and any localisation keys, and the names already fit their meaning. Only the call arguments are wrong.

Once auto-rotation actually turns on, the camera delivers frames turned by 90°. Because of that, the panel has to re-base on the new frame size, or the picture gets stretched. That handling lives elsewhere, on the OnRotation event. A test should tick each checkbox on its own and check that only the matching camera setting changes. It should also check that a rotated frame keeps its aspect ratio in the panel.